When a string is converted back to an enum in the UI, the enum type converter returns display text instead of the enum value. Strings from the property grid or bindings then do not become real values. Both plain and flags enums should map display text back to their values.

For strings, `ConvertFrom` currently calls `GetFlagValueText` or `GetValueText` on the incoming value. Those helpers go the other way: they turn an enum value into display text. So a string never becomes an enum value. The result is either text or null, which drops to `base.ConvertFrom`, and that path probably fails on custom display names. I need a reverse lookup. For plain enums I walk `Enum.GetValues(EnumType)` and return the value whose `GetValueText` equals the input. Reusing `GetValueText` keeps parsing consistent with how the text was produced. Using the enum names directly would not match custom display texts.

For flags I first try the whole string as a single value. That covers named combinations and any display text that itself contains a comma. Failing that, I split on ", ", which is probably the separator `GetFlagValueText` joins with; I should confirm that. I look up each part, OR them into a mask and build the result with `Enum.ToObject`. If any part is unknown I return null so the base converter still gets a chance. Tests should cover a round trip of single values, combined flags, a named combination, and an unrecognised string falling through to the base converter.